When the menu is closed quickly while its open animation is still running, the opening animation keeps going alongside the closing one, so the menu can end up in a wrong visual state. Closing should cleanly take over from an in-progress open.

Today OnExpand sets isOpen to true at the start of the animation and fires OnExpandCoroutine, but keeps no handle to it. OnShrink sets isOpen to false and starts OnShrinkCoroutine without touching the expand routine. If the player shrinks before the expand finishes, both coroutines run on the same object at once. They probably drive the same visuals, so the expand can keep pushing things toward the open state while the shrink pulls them closed, and whichever writes last each frame wins.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in OnShrink before starting the shrink, with a null check for a shrink that comes before any expand. Stopping everything with StopAllCoroutines would be broader and could kill unrelated routines. The reverse case, expanding during a shrink, stays unguarded and still needs a look. A test should open then close within the expand duration and check that the menu ends fully closed.